The typed input property descriptor in Lanlavik.Windows.Data.PropertyDescription is unrelated to the non-generic IInputPropertyDescriptor in Lanlavik.Data.PropertyDescription. Code that handles input properties through the shared data-layer contract therefore cannot accept these descriptors. They should count as that base contract too.

Today the generic IInputPropertyDescriptor<TPropertyValue> stands alone and declares its own Name, plus a member that returns the property value for a given view. Because nothing ties it to Lanlavik.Data.PropertyDescription.IInputPropertyDescriptor, any code working against the data-layer interface needs a separate path or an adapter for Windows-side descriptors. I want the generic interface to inherit that base interface directly. I drop the local Name declaration on the assumption that the base interface already declares Name; I still need to confirm that. If it does, leaving Name in place would only hide the inherited member.

Every class that implements the generic interface now also has to meet whatever else the base interface requires, so I need to check those implementers. If the base adds members, they fail to compile until filled in. I should also watch for places where a bare IInputPropertyDescriptor name could resolve to either interface, and use the fully qualified name there. A test should check that a typed descriptor can be used as the base interface and that its Name stays the same.